The add-node menus sort filter and advanced nodes by localized text looked up through hand-built resource keys, such as "AddNodeButton_" plus the node type name. These keys drift from the names the nodes actually show, so menu order can disagree with what the user reads. PadNode also still appears in the filter list even though it is being removed. Order both menus by each node's own localized display name, and drop PadNode.

Right now the tab view model sorts AdvancedNodes and FilterNodes with OrderBy over _StringLocalizer lookups. The keys are built from strings: "AddAdvancedNodeButton_{x.Name}_Text" and "AddNodeButton_{x.Name}_Text". Sorting only matches the menu if those keys exist and agree with what the buttons really display. The node types already have a localized display name, and other code uses GetLocalizedDisplayName(Loc) the same way for enum values. So I sort by x.GetLocalizedDisplayName(_StringLocalizer) and bring in INPUT.Localization for that extension. This gives one source of truth for the text the user sees, instead of a parallel set of button keys. Sorting still runs once in the constructor, before registering with the messenger, so a language change after construction still won't reorder the menu.

PadNode is going away elsewhere; the history report no longer describes it. It therefore comes out of the FilterNodes type list so the menu cannot offer a node that no longer exists. A test should create the view model under a non-English culture. It should check that both lists are ordered by their localized display names and that FilterNodes no longer contains PadNode. The now-unused AddNodeButton_* resource keys probably still need a look for cleanup.